When a project is saved to the OC server with Save As and later opened from the server, the recent menu shows it twice. For a server resource, only the name and server should identify the entry, so the second use should replace the first.

Today the equality helper used by AddRecentInfoItem treats two items as the same resource only if Name, ServerName and Location all match, ignoring case, with a null ServerName or Location counted as empty. For a server resource the Location is probably filled differently by the Save As path and by the server open path. As a result, the two items look distinct and both stay in the list. The name plus the server already identify a server resource, so Location should only be compared when there is no server, meaning the item is a file.

I could normalise Location wherever items are created. That would mean checking every caller, though, and a single rule in the comparison covers them all. Because ServerName must already be equal on both items, checking first.ServerName alone is enough. The doc comment on AddRecentInfoItem has to state the new rule. A test should save as "Trip" to the server, reopen it from the server, and assert that exactly one "Trip - server" entry is on the recent menu.